The bathroom-energy code casts `energijaKupatilo` to int in two places, once when updating `energijaKupatiloText` and once when saving to `PlayerPrefs`. The value probably already is an int, so the casts only add noise. Remove them, keeping the displayed percentage and the saved "EnergijaKupatilo" value exactly as they are now.

In two branches of the bathroom-energy logic, after `PodesiIkonicuKupatilo()` runs, the code sets `energijaKupatiloText.text` to `(int)energijaKupatilo + "%"` and stores `(int)energijaKupatilo` under the "EnergijaKupatilo" key with `PlayerPrefs.SetInt`. I believe `energijaKupatilo` is already an int field, which would make the casts redundant and misleading. They hint at a float that would need truncating. I still need to confirm the field's declaration before dropping them. If it were a float, removing the cast would break the `SetInt` call and would change the label from a whole number to a decimal.

If the type checks out, I remove the casts in both places together so the two branches stay consistent. I leave the `PodesiIkonicuKupatilo` call and the surrounding conditions alone. Nothing else should need to change. A check should confirm that the label still reads as a plain integer followed by "%", and that the stored "EnergijaKupatilo" value equals the in-memory energy in both branches.